Saving a questionnaire and reading it back does not give the same questionnaire. Image and video width and height are lost. A question's default score is never written. A rating question whose scale starts at 0 comes back with a different start point. Reading a file that leaves out the layout width or maximum height keeps the values from whatever was loaded before, instead of the defaults the saver assumed. A failed save can also leave the file open. Every field that is saved should read back exactly, and each read should start from a clean state.

Reading a questionnaire starts with InitQuestionnaire, which clears Name, Description, VariableNames, Questions and Note. It leaves LayoutWidth and MaxLayoutHeight alone. SaveQuestionnaire skips those two tags when they equal 1000 and 1600. So a file saved with the defaults, read into an object that last held 700 or 900, keeps the old width. The existing test even expects 900 after such a read, which matches the stale behaviour rather than the saved data. The fix is to reset the two fields to 1000 and 1600 in InitQuestionnaire. That matches exactly what the saver leaves out. Score, Answer and Result stay as they are, and I'll update the doc comment to say so accurately.

For images and videos, the saver writes FileName, Width and Height as attributes on a single line. The reader takes FileName from a line containing "<Image " or "<Video ", then hits a continue. That skips the Width and Height parsing below it for the same line. Width and Height are only ever picked up when FileName is absent, which never happens for a saved file. I'll remove the continue in both blocks so parsing falls through to Width and Height. When FileName is missing or has no closing quote, the file name still becomes empty as before. The attribute checks that follow simply run on the same line, so nothing is lost. The comments describing "FileName ends processing of that line" have to change with it.

The scale start point has a mismatched default. The saver omits ScaleStartPoint when it is 0. But a new question's default start point is 1, according to how I want to describe it in the reader comment, and that default still needs a quick check in the question class. So an omitted tag reads back as the question default, not 0, and a deliberate 0 silently becomes that default. Omitting on 1 instead makes the omitted case round-trip. A value of 0 is then written explicitly. The reader's rule that an empty value means 0 is unaffected. ScalePointNumber keeps its rule of omitting 0.

The question's Score is never saved at all. I'll write a DefaultScore element after DefaultAnswer when Score is non-zero. That follows the same omit-the-default pattern as the other fields. The reader probably already handles a DefaultScore tag and parses it into Score, but I need to look. A fractional value such as 2.5 goes through ToString, so parsing on read should be culture-consistent with that. This is worth confirming.

The writer is currently created, written and closed in sequence inside a try. An exception mid-write jumps to the catch with the handle still open, leaving the file locked. Wrapping the StreamWriter in a using block disposes it on every path. The explicit Flush and Close inside can stay, because disposing an already closed writer is harmless. The rest of the body only gains one level of indentation.

The round-trip test should set image and video width and height, a fractional Score, and a rating question with ScaleStartPoint 0. It should then assert that all of them come back equal. The read-without-layout-tags test should expect LayoutWidth 1000 and MaxLayoutHeight 1600 instead of the leftover 900. Those cover each of the four reading and writing defects individually.